The fallback restart path writes a batch script that passes the float delay to `timeout` unchanged. For fractional delays such as 1.5, or under locales that use a comma as the decimal separator, `timeout` rejects the value. The restart then does not wait as intended. The script should always wait at least the requested delay.

`RunAsyncWithDelayFallback` builds the script text with `string.Format`, putting `delaySeconds` directly after `timeout /t`. Because the delay is a float, any value with a fractional part comes out with a decimal separator, and that separator depends on the current culture. The Windows `timeout` command only accepts whole seconds, so the wait probably fails and the app restarts at once. I want to fix this where the script line is built. Callers keep passing a float, so nothing else needs to change.

I convert the delay to an integer before formatting, and I round up with `Math.Ceiling` rather than truncating or rounding to nearest. A delay exists so the old process can exit first, so waiting slightly longer is harmless, but waiting shorter defeats the purpose. Truncation would turn 0.5 into 0. An integer has no decimal separator, so the culture problem also goes away. I update the doc comment to say the delay is rounded up to whole seconds. A test should check that the script contains `/t 1` for 0.5, `/t 2` for 2.0 and `/t 0` for 0. For a negative delay, `timeout` behaves differently, so that case needs its own check.